Loading the probe tools data fails when the relation between probe tools and tool holder types is built. The relation code looks up columns by misspelled names, so no columns are found and the DataRelation constructor throws. The relation should build correctly from the real column names.

The relation setup fetches the parent column "ToolHoldeTypeID" from the ToolHolderTypes table and the child column "ProbeToolToolHoldTypeID" from this table, then passes both to the DataRelation constructor. The comment above already warns that a missing column makes the indexer return null and the constructor then throws. Both names look truncated ("Holde", "Hold"). The loaded tables probably use "ToolHolderTypeID" and "ProbeToolToolHolderTypeID", so I will spell them that way. I still need to confirm those exact names against the schema or the column definitions elsewhere in the project.

I am fixing the literals, not adding a null check. Skipping the relation when a column is missing would hide the real problem and leave ProbeTools_ToolHolderTypes absent for any code that navigates it. A test should fill a DataSet with both tables, run this setup, and check that ds.Relations holds the relation with the expected parent and child columns. It should also confirm that a probe tool row can reach its holder type through it.